When a trade's tid contains a backslash, the duplicate check in `Add` does not match the stored record reliably and may fail outright. This is worst when the backslash comes at the end. The same trade could then be added twice. Any tid text, backslashes included, should be compared literally.

`Add` finds an existing trade by building a where clause for `GetRecords` as the text tid='…'. Today it only doubles single quotes in `data.tid`. The database probably treats a backslash inside a string literal as an escape character. A backslash in tid then changes what the literal means. A trailing backslash escapes the closing quote and breaks the statement. A backslash before other characters makes the lookup search for a different value, so a real duplicate is missed. `GetRecords` takes the condition as a plain string, so I keep the existing escaping approach. I add a step that doubles each backslash, and I update the summary comment to match.

Order does not matter here. Backslashes can be doubled before or after quotes are doubled, and each character is still escaped exactly once, because neither step adds the other's character. Tests should cover a tid with a backslash in the middle, one ending in a backslash, and one mixing backslashes and quotes. In each case a second `Add` of the same tid should return false. Other places in the project that build SQL from tid probably need a look too.